The new-account hero picker still uses the old sliding-window presentation. It should use the carousel-style hero selector, so new players pick a starter hero through the updated interface. Viewing hero details from the picker must keep working as it does today.

Today NewAccountSetup keeps a serialized reference, m_slidingWindow, typed as HeroSelectSlidingWindow. In setup it subscribes ViewHeroDetails to that component's OnHeroDetails event through HeroSelectSlidingWindow.HeroSelectDelegate. To move the screen to the carousel, I retype the field to HeroSelectCarousel and build the delegate from HeroSelectCarousel.HeroSelectDelegate. The carousel presumably exposes the same event and a delegate with the same signature, so ViewHeroDetails does not need to change. I still need to confirm that against the carousel class.

I keep the field name m_slidingWindow even though it now holds a carousel. Renaming it would drop the serialized reference in the scene or prefab unless I add FormerlySerializedAs. Even with the name kept, the serialized type changes, so the scene or prefab probably has to be rewired to a HeroSelectCarousel instance. A test or manual check should confirm that the field is assigned and that choosing hero details on the carousel calls ViewHeroDetails.